The touch input class carries its own null-checking helper that repeats one we already share, plus a `DisabledTouches` method that nothing appears to call. The sound manager likewise exposes `GetBgmData` only so tests can reach the BGM object. I want this dead and duplicated code gone, with touch and BGM behaviour unchanged and the tests still passing.

Each frame the touch class reads the mouse position and sends it to `m_onTouchBegan`, `m_onTouchMoved` or `m_onTouchEnded`, chosen by button down, held or up. It dispatches through a private static `Perform` that only invokes the handler if it is non-null. `MyMonoBehaviour.SafePerform` does the same job, so I'll route all three branches through it and drop `Perform`. I still need to confirm that `SafePerform` accepts an `Action<Vector2>` and a `Vector2` and skips null handlers, because unset handlers must stay a silent no-op. `DisabledTouches` seems to be the only thing that sets `s_touchesEnabled` to false. I have to search the project for callers before deleting it.

`SoundManager.GetBgmData` is used only by two tests, which read the `AudioSource` of the BGM object. Rather than keep a public accessor just for tests, I'll have them look it up with `Host.Find("BgmDatahome")`. That ties them to the object's name, which I accept for test code. The tests should still check that the BGM volume is 0.5 after the slider change and that BGM is playing on the title screen. Touch coverage should confirm that began, moved and ended fire with the mouse position, and that missing handlers don't throw.